The user presence code mixes two styles. Some members in the period and validity-text code are expression-bodied one-liners. Others use full block bodies with explicit returns and accessors. The sibling files for appointments, appointment data and user config have the same mix. This makes the code harder to scan and review against the project's brace-and-block convention. It also makes diffs noisier whenever someone later adds logic to one of these members. The wanted outcome is that every member in this file follows the block-bodied convention, with no change in behaviour.

Right now AUPPeriod declares IsUnlimited, IsDateIncluded, IsMoreSpecificAs, NewPeriodUnlimited, Equals, GetHashCode and ToString as expression-bodied members. The method just below NewPeriodUnlimited, the one that builds a period starting now, already uses a normal block with a return. Inside the validity-text helper, the local functions Time, Date and Day are also arrow-bodied one-liners. They sit next to ordinary statements that declare start and end. Nothing is broken. The issue is inconsistency, and the same cleanup is happening across the neighbouring user presence files: constructor initializers go on their own line, switch cases are split across lines, and property accessors are expanded.

My plan is a purely mechanical rewrite. Each arrow property becomes a get accessor that returns the same expression. Each arrow method becomes a braced body with a single return. I keep every expression exactly as it is: the inclusive bounds in IsDateIncluded (StartTime <= a_dateTime and a_dateTime <= EndTime), the strict less-than on the two durations in IsMoreSpecificAs, the MaxValue check in IsUnlimited, the pattern match in Equals, HashCode.Combine in GetHashCode, and the "u" format in ToString. I could be tempted to tidy logic at the same time, for example by caching NewPeriodUnlimited. I won't. It has to go on returning a new instance on every access, just as the arrow property did, so this stays a no-op for behaviour and is easy to review. For the local functions I also add blank lines between them, so they read as separate blocks after the start and end declarations.

I need to watch a few edge cases. NewPeriodUnlimited must stay a getter and must not become a field initializer, which would change its semantics to a single shared instance. The local functions capture culture, and that still works the same way in block form. Equals must keep accepting any object and returning false when the argument is not an AUPPeriod. The XML doc comments stay attached to the same members.

Nothing else has to change for this file. The other presence files are being converted the same way on their own, and no caller sees a different signature. Existing tests should pass unchanged. If I add any, they should pin the invariants this rewrite could accidentally disturb: that IsDateIncluded is true at both StartTime and EndTime, that IsMoreSpecificAs returns false for equal durations, that two NewPeriodUnlimited values are equal with the same hash but are not the same reference, and that IsUnlimited holds for them.